The test project should stop depending on the till-side POS data library. Today one test class imports it to drive a full till sale and also carries a barcode lookup test that sits alongside it. The registration test additionally asserts the result of `register.JCZB()` before looking up users. The suite should cover only the back-office data classes it is meant to exercise. Tests that reach into the POS library or pin behaviour outside that scope should go, and the remaining tests should still build and pass. This keeps the test project's references and intent narrow.

The test class currently imports PosDataLib alongside Super and SuperDataLib. It has a private `Scalar` helper that opens a reader on a raw SQL string and returns the first column. It also has two facts. `ProductCreatedWithPriceIsFoundByBarcode` creates a product via `CreateProduct` and reads it back through `SPZLAndJGClass.GetSPZL_Table`. `TillSaleWritesSlipStockLineAndCash` uses `PosQtDataLibClass` to initialise the temp sales table, insert a line, and convert it into a slip. It then uses `Scalar` to check the slip number, the negative stock quantity and the cash amount. The till test is the only thing tying this file to PosDataLib, and `Scalar` exists only to serve it.

I will remove both facts and the `Scalar` helper, then drop the `using PosDataLib;` directive, since nothing else in the file needs it. I could keep the barcode test and delete only the till test. However, I'm taking both out together so the class is left with the tests that belong in scope. `CreateProduct` stays because the fact that follows in the file probably still uses it. I need to confirm that, because an unused private helper would not even produce a compiler warning. The project file may still reference the PosDataLib assembly. That still needs a look, and the reference should probably be dropped if no other test uses it.

In the registration test, I'm removing the `Assert.True(register.JCZB())` line. The rest still opens the connection, reads `GetYGH`, and checks that `GetQX` returns 2 for the first user. After this, the remaining tests should build without PosDataLib and still pin the product-creation counts and the permission lookup.